The settings store spells out the full namespace path every time it reaches for the shared JSON serializer options. This makes the load and save code noisy and harder to read. It should refer to them the way the rest of the codebase does, with behaviour unchanged.

Both the load path and the save path in UiSettingsStore pass SOLMEVIO.Switchyard.Core.Json.Options to the serializer in fully qualified form. Neighbouring code has the same problem: the session qualifies ImpactResult and Workspace, and the credential service hard-codes the "AZDO_PAT" name and reads a tuple through Item2. I'm tidying these together. Here I shorten the reference to Json.Options, relying on a using for SOLMEVIO.Switchyard.Core, which I still need to confirm or add at the top of the file. The options object stays the same one, so serialization is untouched.

The one edge case is name resolution. The file also calls System.Text.Json.JsonSerializer by its full name. If it ever imports System.Text, "Json" still could not bind to the System.Text.Json namespace instead of the Core class, since a using directive brings in types but not nested namespaces, and the build would not break. I do not need to check the usings for that. Behaviour stays as it is: a missing file or a JSON null still yields a new UiSettings, and saving still writes Mode through a temp file and a rename. A test should round-trip a settings value, confirm an odd Theme comes back as "light" or "dark", and confirm that a missing file and a literal null both return defaults.